The layer properties dialog tests repeat the same long sequence (pick the Quantity theme, set two classes, generate, edit the first row's max, confirm) almost verbatim, and the same cast-and-project over the theme items to read class bounds. One test, which reopens the dialog and confirms it to check that a hand-edited class bound survives, also skips choosing the Histogram method and hardcodes the second class as 6.5–12. That number depends on whatever the default classification produces, not on the behaviour under test. The tests should share their setup and check only that the edits persist.

Right now each of the three quantity-theme tests builds a `LayerPropertiesEditorDialog`, shows it, selects `ThemeType.Quantity`, sets the "classes" `NumericUpDown` to 2, clicks "Generate", and in two of them drives the `DataGridView` through `BeginEdit`/`EndEdit` on the "MaxColumn" cell of row 0 before clicking "OK". Afterwards each one repeats the same expression that casts `layer.Theme` to `QuantityTheme` and projects each `QuantityThemeItem` into a min/max pair. The editing blocks are copies of each other with one difference: the reopen test never selects "Histogram", so its classes come from whatever method the dialog starts with.

That difference is what makes the reopen test fragile. It sets `AutoUpdateThemeOnDataSourceChanged`, edits the first max to 4, reopens the dialog, confirms it, and then expects exactly {1, 4} and {6.5, 12}. The 6.5 is not something the test set up. It comes from the default classification over the depths 1 to 12, so a change to the default method or to how the generator splits values would break a test whose point is "reopening and confirming doesn't throw away my edit." I don't want the test to know the generated boundaries at all.

So I'll pull the dialog sequence into one private helper that always selects Histogram and takes the max text as a parameter. The edit test and the reopen test then run the same code path. I'll add a second helper that returns the intervals as a `double[][]`. The reopen test can record the intervals right after the edit and compare them with the intervals after the second OK, which states the intent directly. I'm not adding a helper that hardcodes expected intervals for a given depth list, because that would bring back the coupling to generator output. The first test, which only generates, keeps its inline dialog code because it doesn't edit the grid, and it only switches to the interval helper for its assertion.

One detail matters here: the interval helper must materialise with `ToArray`. The old code used a lazy `Select`. If I captured that enumerable before reopening the dialog, it would be evaluated again against the theme as it stands after the second OK, and comparing it with itself would always pass. The snapshot has to be taken at the moment of capture.

Another case is a vacuous pass. If the grid edit silently failed, or the first OK discarded it, the before and after snapshots could still be equal to each other. So the reopen test also asserts that the captured first max is exactly 4.0 before comparing the snapshots. That pins that the edit took effect and that it survives the round trip. The edit test keeps its explicit {1, 4}, {5, 9} expectation, since with nine depths and Histogram chosen that is what it already asserted.

After this, the edit test should still produce {1, 4}, {5, 9}. The generate-only test should still produce {1, 5}, {5, 9}. The reopen test should pass whatever the second class's generated bounds are, as long as the first max stays at 4 and nothing changes across reopen and OK. xUnit's `Assert.Equal` compares nested arrays structurally, so jagged `double[][]` comparisons work without custom comparers. No production code needs to change.